Tests that press Form1's buttons (start, judge, F2 and so on) stall whenever the program pops up a MessageBox or the Form2 result window, because nobody is there to close them. The tests need those dialogs dismissed automatically, with what each one said kept so it can be checked.

The test helper module Probe only finds controls and reads members on a shown Form1. It has nothing for the modal windows the program opens. The Button1 handler shows a MessageBox when the name or COM port is missing, and Button4 judges the attempt and shows either Form2 or a message. Each of these blocks the test thread inside PerformClick until someone closes it. So while a test runs I need something that keeps watching. A WinForms Timer is a good fit: its Tick still fires inside the modal loop, on the same thread. Every 50 ms it copies Application.OpenForms into an array so closing a form does not upset the loop. For Form2 it records Label1 and Label3 joined by "|" and closes it by clicking Button1 (its OK), so the program's own close path runs. For a MessageBoxForm, which is matched by type name, it reads the msgbox_text member through GetMember and then calls Close.

I wrap this in an IDisposable class so a Using block ties the timer's life to the test, and Dispose stops it. The Said list is public so tests can Clear it after setup and then compare the exact sequence of messages, for example the two Japanese warnings in order. A test should also check that Said stays empty when nothing is expected.